On the station form, pressing any of the FIX buttons does nothing: no adjustment is recorded and the graph never updates. The handlers for these buttons exist and set the right code before recording the adjustment, but a click never reaches them. The same is true of other controls on the form, such as logout, model selection, the scanner serial port, the shift timer and the close menu item. Operators need each FIX button, 1 through 20, to record its own adjustment code exactly once per press, so that fixes are tracked and kept apart from scrap codes.

Each of ButtonFIX1_Click through ButtonFIX20_Click has a normal event-handler signature. Each sets varcodadj to its own number and then calls InsertAdj. None of them declares what it handles, though, so unless something else attaches them, a click on ButtonFIX1 and the rest raises Click with no listener. That fits the symptom: the buttons look live and do nothing. The other handlers on the form are in the same state: the ones for ButtonLogOut, ButtonRFN, ButtonSMD, ButtonARF, ListBoxMOD, TimerStShift, TextBoxDataEnty, SerialPortGryphon and the close menu item are all unattached. So the form as a whole has lost its event wiring, and this is not a fault in one button.

I'm fixing it by putting a Handles clause on each handler, for example Handles ButtonFIX1.Click, and doing the same on the other handlers across the partial class. The other way the code allows is a block of AddHandler calls in the form's load or constructor. I prefer Handles because it keeps each subscription next to the handler it belongs to, which matters with twenty near-identical subs where a wrong index is easy to miss. It also means a control can't be renamed without the compiler noticing. Handles only compiles if each control field is declared WithEvents. The designer usually does that, but I still need to check the declarations for all twenty FIX buttons and the other controls before relying on it.

The main risk is double wiring. If the designer file, or anywhere else, already has an AddHandler for some of these buttons, adding Handles makes InsertAdj run twice per press and records two adjustments. I'll search the project for AddHandler and for existing Handles clauses on these controls before settling on this. The close path needs a similar check. Once ChiudiToolStripMenuItem_Click is wired, a Yes answer calls Application.Exit, which also raises the form's Closing event. That would run form1_Closing after the user has already confirmed, so in that path I detach form1_Closing from Closing before exiting. No and Cancel still leave the station running.

The numbering has to stay exact. UpdateGraph treats any code above 20 as scrapped, so FIX codes must stay within 1–20 and SCRAP codes within 21–29. Adding wiring doesn't touch the assignments, but each Handles target has to name the button whose number matches the varcodadj value in that sub. If ButtonFIX12 were wired to the sub that sets 13, the wrong fix would be logged without any error. The SCRAP button handlers that set 21–29 probably have the same missing wiring and need a look in the same pass.

Two handlers depend on timing, and I don't want to change what they do. TextBoxDataEnty_KeyDown calls MainProcess before the pressed key reaches the text, so MainProcess sees the text as it was before that key. SerialPortGryphon_DataReceived fires on a background thread. Wiring these back up restores their behaviour as written, but once they're live again I should check that scanner input still flows through MainProcess correctly.

A test should confirm that one click on each FIX button calls InsertAdj exactly once, with varcodadj equal to that button's number, and that none of these values goes above 20. It should also confirm that each handler is attached to exactly one control, so nothing is wired twice. On the close menu, Yes should exit without form1_Closing asking again, and No or Cancel should leave the form open.